When point renumbering is switched on in the find-and-replace form, the closing status line does not reliably include the points it renumbered. Users rely on that "Objects Renamed" count to confirm what changed, so renumbered points should be counted alongside the renamed objects.

The existing find-and-replace test only exercises name replacement and checks that surfaces and alignments such as "SMH Top", "SMH Road" and "Road" end up with the expected names. Nothing pins down what happens when the "checkBox_pointRenumbering" box is ticked with a start number in "textBox_startNumber". Probably the renumbering runs as a separate step whose results never reach the counter behind "Find Replace Complete...N Objects Renamed". That lets the message understate the work done without any test noticing.

I want the renumbered points folded into the same count instead of reported separately, so the status line stays one message. The form-level code that builds that count still needs a look so renumbering contributes to it. I'll extend the existing test rather than write a new one, since its drawing already holds a point and objects containing "SMH". With renumbering on, a start number of 7, and a replace of "SMH" with "MH", the test should pin the exact status "Find Replace Complete...4 Objects Renamed" and a point RawDescription of "7".